Loading a resource set fails when two parts supply the same shared key, because adding the duplicate throws. The first part's value should win and loading should continue. Looking up a file by name also breaks when the stored value is a resource entry rather than a raw stream.

Right now, when each part is parsed, every item from `parser.GetBuilder().method_34().method_73()` is put into `sharedEntries` with `Hashtable.Add`. That throws as soon as a later part repeats a key an earlier part already supplied, so one overlapping key aborts the whole load. I want first-wins semantics, whereas the existing comment only notes that `Hashtable.Add` throws when an earlier part already supplied the same key. So I check `ContainsKey` before adding. I am not switching to the indexer, because the indexer would silently let the last part overwrite the first.

The file lookup walks the entries, compares the last '/'-separated segment of the key with `fileName`, and hard-casts `entry.Value` to `Stream`. Values there can apparently be `ResourceEntry` objects too, which carry their stream in `nkr`, so the cast can throw. I will use `as ResourceEntry` and return `nkr` when that works. Otherwise I fall back to `as Stream`, so an unknown type gives null and does not throw. Tests should cover a duplicate key across two parts, checking that the first value is kept, and a lookup that hits a `ResourceEntry` value.